A column stirrup row has nowhere to keep what the stirrup-drawing selection window decides. It cannot hold the drawings that fit its leg counts, the drawing picked, the leg-count option chosen for each side, whether both sides have a drawing, or each side's drawing form. Rows need to carry these choices so they are not lost.

The stirrup row model today carries Dis, BelongTo and an Id. UpdateTheoryStirrup copies only those three from a saved row. The selection window stores the chosen combo index as HSelect or BSelect and works out which drawings suit the B and H leg counts. The window no longer imports RENLATIA.Rebar.Model.GlobalSetObject.Column, so it probably expects this UI model to hold that state. I'll add the candidate drawing names as a list that starts empty, and a BSelect and an HSelect that default to 0, meaning the count as written. I'll also add a Suit flag and a BForm and an HForm string.

I'll keep the chosen drawing in its own small object rather than a bare string, so more drawing details can join it later without reshaping the row. Its AssetId starts as "" and the object itself is created up front, so callers can read it without null checks. BForm and HForm have no default and start null, so readers must allow for that. UpdateTheoryStirrup still copies only identity, so an edit keeps its own drawing choices. A test should pin down the defaults: an empty list, a non-null chosen image with an empty AssetId, and zero selections. It should also check that UpdateTheoryStirrup leaves these fields untouched.